Floating damage/heal texts eventually stop being reused properly. The template text object sits in the pool, but when it finishes playing it never returns itself, unlike the clones. After its first use it leaks out of the pool. The template should be recycled just like every cloned text.

In Init, the pool starts with only templateTxt enqueued, and nothing sets a collect callback on it. When the pool is empty, the spawn path instantiates clones of the template. The comment there says clones are wired to return themselves to the pool, and that the template entry has no callback. So the first floating text uses the template itself. When its animation ends, it probably just deactivates and never goes back into txtPool. The pool permanently loses one entry, and that object sits idle. Setting templateTxt.onCollectAct = CollectTxt in Init puts the template on the same path as the clones.

I prefer this to special-casing the template elsewhere, or to keeping it out of the pool, because it keeps every pooled entry behaving the same. I also need to update the spawn-path comment so it no longer claims the template has no callback. One thing to check: Instantiate copies the template's serialized state, but the callback assignment is probably not serialized. So clones still need their own wiring, which the existing clone code presumably handles. A test should use the template once, let it finish, and confirm it is back in txtPool and gets reused on the next spawn without a new instantiation.